Component removal leaves files behind in the mounted image. Every step that finds files under winsxs\Manifests, System32, Drivers, DriverStore, the Start Menu and similar folders and then deletes them only deletes files that have the archive attribute set. Files without it are skipped without any error, even after ownership and full-control permissions have been granted to them. The result is a partly removed component: its manifests, drivers or shortcuts survive while its registry entries are gone. Matched files should be deleted whatever their attributes, so that removal is complete and consistent across every component.

Each file-removal step builds a cmd /C command line. It runs WHERE /r over a folder under WR8_MountFolder with a *name* wildcard. For every path it returns, it calls SetACL twice: once to make the Administrators SID the owner, and once to grant that SID full control. It then runs DEL /F /Q /A:A on the path. The comment above the Manifests call states the intent plainly: /A:A limits DEL to files that carry the archive attribute. That filter is the cause of the problem. DEL treats /A:A as a selection criterion, not as an override. A file without the archive bit is simply not selected, and nothing in the FOR loop reports it because the process output is not checked.

The archive bit is a poor test for whether a file belongs to a component. Files serviced into an image, or copied by tools that clear the bit, often lack it, and many system files carry hidden or system attributes. The WHERE match and the SetACL calls already pick the files. The DEL step should only delete them, not filter them a second time.

Both DEL /A with no attribute letters and dropping /A altogether remove the filter, but I choose /A alone. Without any /A switch, DEL still skips hidden and system files. /A with nothing after it selects files of every attribute. /F stays so that read-only files are forced, and /Q stays so nothing prompts inside a non-interactive process. I keep the rest of each command the same, including the owner and ACE calls, the quoting of "%X", and the tokens=* delims= options that keep paths with spaces in one piece. The folder removals, which use RD with their own combined SetACL call, are a separate path and I leave them alone.

The pattern is copied into many per-component methods and files. This file alone has it in nine places, in several indentation styles and in string.Concat arrays, and the other Reducer files build it with + concatenation or verbatim strings. I have to find every occurrence of DEL /F /Q /A:A across the project, not only the ones nearby, because one missed copy leaves that component partly removed. I also update the comments that describe /A:A so they no longer promise an archive-only filter.

There is one edge case to keep in mind. The wildcard is *component*, so a short name such as beep can match unrelated files with that substring. Until now, the archive filter could spare those by accident. With /A those files go too. That is how the match was meant to work, but the component names probably deserve a look later. Since WHERE /r returns only files, /A does not bring directories into play. The Start Menu .lnk removal, which is probably the one most often hidden or without the archive bit, now works as its caller expects.

A test should build a small temporary tree with files whose names match, each with a different set of attributes: none, archive only, read-only, hidden, system, and hidden plus system. It should run the generated argument string through cmd and check that every matching file is gone, that a non-matching sibling survives, and that paths containing spaces are handled. A second check could scan the source for any remaining DEL /F /Q /A:A string.